The installer test that waits for the "按任意键退出安装程序..." prompt polls the whole accumulated output over and over until the text shows up or 60 seconds pass. That is wasteful, and it can be flaky on slow machines. The test should wait directly for the prompt line to arrive, under the same 60-second limit.

Right now the test collects the child process's stdout into a StringBuilder under a lock. It then calls SpinWait.SpinUntil with a predicate that locks, calls ToString on the whole builder and searches it for the prompt, again and again for up to 60 seconds. That means repeated allocations and CPU spinning while the installer is running, which probably competes with the process under test. The output handler already sees each line as it arrives, so the natural place to detect the prompt is there. I'll add a ManualResetEventSlim that the handler sets when e.Data contains the prompt text, and have the test wait on it with the same 60-second timeout.

I need to check e.Data for null, because the final event at end of stream carries null. The failure message stays text(), so a timeout still dumps everything captured. The event needs a using declaration so it is disposed. The rest of the test stays as is: it asserts the process is still running after 500 ms, then writes a key and expects the process to exit.